The timer-driven import in FTemporizador does not reliably read gross weight, net weight, real weight, lot and package count from each source row. The same conversions fail elsewhere too, for example the MRP calculation in Compras. These values should convert to numbers as intended, keeping the two implied decimals on the weights. Otherwise the import and MRP cannot be trusted.

Right now the loop in FTemporizador calls A_Decimal_O, A_Integer_O and A_Double_O with extension syntax directly on dr("PESO_BRUTO"), dr("LOTE"), dr("NUM_BULTOS"), dr("PESO_NETO") and dr("PESO_REAL"). A DataRow indexer returns Object. In VB, extension methods are probably not bound on an Object-typed receiver; the call is likely left to late binding instead. At run time that probably looks for an instance member named A_Decimal_O on the boxed value and fails. So the problem is in how the calls are made, not in the conversion helpers.

The fix is to call the helpers as ordinary shared functions on Extensiones, passing the field as the argument. I prefer that to casting each field first, such as CDec(dr(...)), because the existing helpers already carry the project's handling of odd values, and casting would change behaviour on nulls or text. The division by 100 stays as it is, so 12345 still becomes 123.45. I use the same rewrite wherever the pattern occurs: __MrpMov, XF_MRP, FMatanzaPorcinoPesaje and StrTrazabilidad. A test should run the MRP calculation end to end and check that purchase suggestions appear. A test for this import should check that the weights, lot and package count are read correctly from a row.